When the background request to list or register the mobile signature fails, the signing form crashes instead of recovering, because reading the completed worker's result rethrows the failure. A failed request should instead close this form cleanly and send the user back to the mobile registration form.

FinaliceElListar is the RunWorkerCompleted handler. It reads e.Result straight away and casts it to RespuestaRegistroMovil.RespuestaAlSolicitarFirma, then passes it to MuestreElResultadoObtenido. The comment already notes that reading e.Result rethrows any exception raised in the background work. Any failure in the worker therefore surfaces as an unhandled exception on the UI thread, since the handler runs on the thread that called RunWorkerAsync from Load. I check e.Error first instead of wrapping the read in a try/catch. That is the BackgroundWorker's intended channel, and it keeps the exception from being rethrown on the UI thread.

On error I set debeHabilitarElBoton to false, then Close and Dispose this form. After that I open a new FormularioDeRegMovilFirma with ShowDialog and return before touching e.Result. The comment needs updating to say errors are now handled through e.Error. A test should make the worker throw and confirm that no exception escapes and that the registration form opens. Cancellation is left unhandled for now, and it probably needs a look too.